The user service implementation in MELREVIO.Server.Service.User.Impl carries stale using directives. These are part of a broader cleanup of the service layer. The file should keep only the imports it actually needs, so its real dependencies are clear and leftover namespaces don't create ambiguity as code moves around.

This file currently imports BusinessDataAccessFacade, MELREVIO.Server.Models.Log and MELREVIO.Server.Common.MsgPush alongside the namespaces it really uses. Across the service layer, dead imports are being stripped. Some new partial classes reach the facade with a fully qualified BusinessDataAccessFacade.BusinessFacade, and elsewhere a bare User is being qualified as Common.User. That suggests short names are resolving against more namespaces than they should. So I want this file's using list to reflect only genuine dependencies. I'm dropping those three imports rather than aliasing them, since aliasing only makes sense if something here still needs them.

The main risk is that one of these namespaces is in fact used. That could be a BusinessFacade call, a log model type, or a MsgPush helper. Before removing them I still need to search the file for such references. If any exist, I'll qualify that reference instead of keeping the broad import. The test is simply that the project still builds cleanly and that the user service behaves as before. No logic changes, only imports.